Running DemoEF against a database that already has departments goes wrong, because the program tries to insert the same four keys again. Right now the test hides this by wiping the Departments table with sqlite3 before each run. DemoEF should be safe to run repeatedly and still end up with exactly four departments. The test should prove this without clearing the table first.

Right now DemoEF loops i from 1 to 4. For each value it builds a Department with ID i and Name "Jonas" and calls ConsolidatePartionKey_RowKey to set the keys. It then calls DepCon.Department.Add and saves. Add always inserts. A second run against the same compact.db therefore collides with the existing rows, probably as a key violation. The test in ProgramTests covers this up by running "DELETE FROM Departments" through sqlite3 before launching DemoEF. I'll switch to AddOrUpdate from System.Data.Entity.Migrations, which updates a row if one with the same key exists and inserts it otherwise. That makes the program idempotent, and I don't need a separate existence check. The keys still have to be consolidated first, so I'll update the comment to name AddOrUpdate.

The test should stop deleting rows. Instead it runs DemoEF twice and asserts "4" each time. The first run covers both a fresh database and one left over from an earlier test run. Then the sqlite3 query should still return exactly rows 1 to 4, each with Name "Jonas" and the matching PartitionKey. The Database field is only used once after this, so I'll inline the path into that query and drop the field.